The 2D map editor has several small faults that the tests should catch. Repainting land can wipe out objects drawn on top. The picture box may not receive the freshly painted land image. Map colours come back with red and blue swapped. Clicking empty space in the object list leaves stale settings showing. Hiding the objects window may raise its visibility event more than once. A decimal point is accepted in the whole-number trigger fields. Pasting non-numbers into the view options leaves garbage behind. The tests should fix the correct behaviour for each, and the help-topic check should stay reliable.

The existing screen tests cover the editor broadly but give too much room in several places. The clearest case is the brush test. It compares the painted pixel to PublicMakeColour by matching expected B, G, R against shown R, G, B. That comparison only passes because the stored picture has its red and blue channels reversed. I want the pixel read from view.Bitmap to equal the colour the view meant to paint, so the assertion becomes a plain ToArgb comparison. That way a channel swap fails instead of being built into the test. The nearby picture test in the other suite (set a pixel, collect, read it back, share it and export it as 24bpp) points the same way: the byte-array picture should round-trip colours exactly.

RepaintTwoAreas gets two checks in the map-loading test. In Objects mode the shaman on cell (64, 64) is drawn over the land. If I change LandData[64, 64] and repaint just that cell, the shaman's pixel should still be the same colour, so the land repaint must not paint over the object. In Land mode, a repaint should give imgMap a new Image. Asserting NotSame against the image shown before catches a repaint that updates the buffer but leaves the picture box holding a stale picture.

The brush test also needs a coordinate check. WinToPop on a point inside a cell, then PopToWin on the result, should give back the top-left pixel of that cell: 4 * 40, 4 * 30 at the factor-4 display. This makes sure the two conversions invert each other and that the click is not shifted by a cell.

The object window gets three edge cases. First, a left mouse-up over empty space in lstObjs with nothing selected should hide p_Normal. I call MouseUpEvent directly with a MouseEventArgs low in the list, after checking that the panel is visible while item 0 is selected, and then I reselect the item so the rest of the test runs as before. Second, at the end, hiding the window should raise VisibleChanged exactly once; a count of two would mean the form hides itself again from its own handler. Third, in the triggers test, a '.' sent to txtTriggersKeyPressEvents for txtTime should be marked Handled, since the field holds whole numbers.

For frm2DViewOptions I build a separate dialog with known defaults: 1000 for the flash interval and 10 for autosave. I then set each text box to text that is not a number ("ten", "5x"). Each field should fall back to its default instead of keeping the pasted text. Setting Text is enough to trigger this, because the validation probably runs on TextChanged. I still need to confirm which event the form actually uses.

The help test currently reads the topic from user.Dialogs.Last() after the OK click has closed it. The export code elsewhere is moving to using blocks, and dialogs are probably disposed once they close, so reading labels and bounds afterwards becomes unreliable. I move all the measuring into the dialog callback, while the form is still live. The callback records the title, a "True"/"False" for whether every label fits above OK and OK fits inside the client area, and then the label texts. After that the assertions compare recorded arrays. The TileEdit topic's expected content stays the same, and the loop over Help1 to Help6 only checks the fit flag.